After closing the master data dialog with OK or Cancel, the main window can stay disabled and unusable. The dialog should end properly so the main window responds again. OK must still apply the edited data, and Cancel must still keep the earlier values.

In frmStammdaten, Button1_Click and Button2_Click set m_Cancel and then call Me.Hide(). The form is shown modally, and hiding it this way does not cleanly end ShowDialog. That is probably why the owner stays disabled afterwards. The original comment explains the choice: hiding instead of closing keeps the form alive so the caller can read Data. Setting DialogResult to OK or Cancel keeps that benefit. It ends ShowDialog and hides the form without disposing it, and the owner is re-enabled in the normal way. I keep m_Cancel as it is, because callers probably still check it.

The existing test already clicks Button1 on the main form, edits txtData_14 in the dialog and confirms with Button1. It then edits again and cancels with Button2. I add a check of f.Enabled right after the OK round, asserted with a clear message. I still assert that the IBAN reaches txtZahlung_0 after OK and that "edited" survives Cancel.